The parameter collection's methods have opaque single-letter names, such as A for setting a register by name and B for looking one up. Call sites like the orientation form are hard to read and review. They should use descriptive names that say what each call does, with behaviour unchanged.

In this form, after the orientation dialog returns, the code writes OUT_SWAP_XY, OUT_FLIP_X and OUT_FLIP_Y through connection.Parameters.A(name, value, out changed). It then calls WriteParameters(false, false) and raises AppEvents.ConfigChanged. The collection already has a descriptive overload, SetRegister(group, section, name, value, out changed), which the tests use. So the name-only setter should become a SetRegister overload rather than get a new unrelated name. The lookup B becomes Find, E becomes HasAfeFreq100, and c becomes GetImage. Semantics must stay identical. This is a rename only, so the out flag and the write/notify order stay as they are.

Every caller has to move together: the debug and log-range forms, the hopping report, the calibration mode, and the tests. The overload needs checking so the three-argument SetRegister cannot clash with the five-argument one. The existing round-trip tests, covering swap save and load and image equality, should still pass. They pin down that the renamed members behave as before.